The level tests are fragile. Starting a level clicks Play as soon as the lobby appears, before it has finished loading, so runs can fail depending on timing. The win test plays whatever level the shared user happens to be on, so its result depends on which tests ran first, and some levels cannot be won in the moves they give. There is also no coverage for running out of moves: buying five extra moves with coins through the server, and quitting a level from the in-game settings, which should cost a life and return to the lobby.

Right now `StartLevel` clicks `lobby/btnPlay` as soon as it is called. The lobby scene can be current before its UI has finished setting up, so that click sometimes lands too early. A sign that the lobby is really ready is `LobbyUI.Inbox` being non-null. I'll have `StartLevel` wait for that with `Engine.RunUntil`, up to 20 seconds, then run one more second before clicking. Every test that starts a level goes through this helper, so the fix covers all of them. I'm not adding a fixed long delay because that would slow every test and still might not be long enough.

The win test reads `UserInfo.Instance.Level` and expects it to go up by one. The fixture is shared through the "game" collection, so the level it starts on depends on which tests ran before it. The swap loop only works if the level can be won in the moves it gives. Level 1 can be, so I'll set the level to 1 directly and expect exactly 2 afterwards. That makes the test independent of order. I'll also drop the long diagnostic messages on the asserts. They were there for debugging the goal and coin checks. The closing `Assert.Empty(Engine.Exceptions)` still catches any errors that come up.

For the new out-of-moves test I need a level that can't be finished in its moves. Level 2 fits, so I'll set the level to the larger of the current value and 2. That keeps it at 2 or above even if an earlier test already moved it further. Life may have been used up by earlier tests, so I'll refill it with `SetLife(UserInfo.MaxLife)`. Otherwise Play might be blocked, and the later life check would have nothing to subtract from. The swap loop stops after 20 tries or when `Session.Instance.moves` hits zero. I'll use `FindSwap(true, NormalBlock.ColorType.None)` the same way the existing tests do, without aiming for the goal. After the loop the goal must not be completed, and the `popups/outOfMoves(Clone)` popup must appear within 10 seconds.

The purchase runs through the server, so I can't assert on the coin total right after the click. I'll read the coins and the `playon` price from `IAPConfig` first. Then I'll click `ad/btnBuy` and wait until moves equals 5. After that I'll check that coins dropped by exactly the price and that `m.EndedGame` is still false. The last check matters because the game should continue rather than end once the player buys more moves.

In the same test I'll cover quitting. The steps are: open `btnSetting` in the game UI, press `btnExit`, then confirm with `btnQuit` in `popups/quitgame(Clone)`. After that I'll wait up to 20 seconds for the lobby and check that lives went down by exactly one from the count read just before quitting. Reading lives right before quitting means the start of the level can't throw off the count, whether or not starting it uses a life. Putting this in the same test means I don't have to run out of moves a second time.

I only need to change the test file; the game code stays as it is. The element paths I'm using, such as `GameRootObject/ui/settings/bg/btnExit`, still need to be checked against the scene hierarchy. The test should pin down four things: exactly five moves after buying, a coin change equal to the configured price, the game not ending after the purchase, and exactly one life lost when quitting. It should also finish with no engine exceptions.